New check-in document numbers keep starting over at 0001. GET_DOC is supposed to continue after this year's highest IV or BB number, but it never finds the existing ones. This produces duplicate invoice numbers and should be fixed.

GET_DOC writes new numbers as "IV" plus Format(Date.Now, "yyyyMM") plus "-0001", so the year is followed by the month and then the dash. The lookup, however, uses LIKE 'IV%' & Date.Now.Year & '-%', which needs the year directly before the dash. A number such as IV followed by year, month and "-0003" never has the year next to the dash, so the query returns no row and the function falls back to the first number again. A second mismatch is that Date.Now.Year gives the Gregorian year, while Format writes the year in the current culture's calendar. On a machine with a different calendar, those two years differ.

I'll build the pattern from the same Format(Date.Now, "yyyy") the generator uses. The year goes directly after the prefix, followed by % for the month and then "-%", for both IV and BB. The part that parses after the first dash, and its CInt, stays as it is.

A test should check two cases. With IV{yyyyMM}-0005 stored, the function should return the next number. With no rows for this year, it should return -0001.